Left-clicking any of the Euler section images is supposed to send the clicked position and section index to the Dview detail window only when that window is actually open. Today the open-check itself touches the Dview form, and because of how it is written it probably conjures up a fresh, hidden Dview instance whenever the window was never shown or has been closed. Clicks should reach Dview only while it is really open. When it is not open, clicking should leave no stray form behind and should not fail.

Every left-click handler on the section pictures uses the same guard: `If Dview IsNot Nothing And Dview.IsHandleCreated = True Then transfert_to_dview(e.X, e.Y, n)`, with n the section index. In this file n runs from 80 to 120. The sibling files use variants of the same guard. One is `Not Dview Is Nothing And Dview.IsHandleCreated`. Another is `My.Forms.m_Dview IsNot Nothing And My.Forms.Dview.IsHandleCreated`. A right-click takes the other branch and only stores the mark, in `Coord_Marque` and, in one sibling file, also in `La_Section_Marque`.

The trouble is the check itself. `Dview` is probably the VB default form instance, which goes through the My.Forms getter. That getter builds a new form when its backing field is Nothing or the form has been disposed. So `Dview IsNot Nothing` is effectively always true, and just evaluating `Dview.IsHandleCreated` can create a Dview object that is never shown. The `My.Forms.m_Dview` variant tries to avoid this by testing the backing field first. But VB's `And` does not short-circuit, so `My.Forms.Dview` is still evaluated and still instantiates the form. The guard therefore rejects the click, since the new form has no handle, but it leaves a hidden instance behind as a side effect of every click. After the user closes Dview, the next click quietly brings back a disposed-and-replaced object.

I could fix each guard by switching to `AndAlso` and testing `m_Dview` plus `IsDisposed`. That ties the handlers to the generated backing-field name, and the bare `Dview` guards would need rewriting into the `My.Forms.m_Dview` form first. Instead I will ask the running application: `Application.OpenForms("Dview") IsNot Nothing`. This never touches the default-instance getter, so it cannot create anything. It also expresses the real intent, "is that window open right now", and it reads the same in every handler across the related files. So I will apply it uniformly there too, keeping each handler's section index exactly as it is.

A few points still need checking. The `OpenForms` lookup matches on the form's `Name`, so the designer must give the Dview form the name "Dview". `transfert_to_dview` probably writes through the default instance `Dview`. That is only correct if the open window is that default instance and not a separately constructed one, so I need to confirm how Dview gets opened. I also need to check how `OpenForms` treats a Dview that is hidden rather than closed, because that decides whether such a window still receives clicks. The handlers also check `instantgraph` with the same non-short-circuit construct. I am keeping this change to the Dview guard, and the instantgraph checks deserve their own look.

The handlers are near-identical blocks, one per picture. I have to replace the guard in every one of them in this file and in the sibling files without disturbing the indices. One file's comment warns that its pictures carry an offset of one, and shifting a single number would route that picture's clicks to the wrong section. The right-click branch and the independent instantgraph call stay exactly as they are.

For tests, I would start without ever opening Dview. Left-clicking a section image should leave `My.Forms.m_Dview` as Nothing and raise no exception. With Dview open, a click should reach `transfert_to_dview` with the handler's own index; sampling a few, such as 80, 100 and 120, checks that the indices survived. After Dview is closed, a click should neither forward anything nor recreate the form. A right-click should still only record the mark coordinates.